The date-normalisation code in the report channels is hard to read and maintain. Every date parameter (start, end, create, due, modified, report dates) is parsed and reformatted to yyyy-MM-dd through `DateFormatter` members with opaque one- or two-letter names (`F`, `An`, `Y`), so nobody can tell at a glance what is parsed, what is formatted, or where "today" comes from. We want these call sites to read clearly while every output stays exactly as it is: the same yyyy-MM-dd strings, the same defaults for missing start and end dates, and the same conditions.

In this file the channel normalises a group of date inputs: endCreateDate, endDate, endDueDate, endModDate, startCreateDate, startDate, startDueDate, startModDate and reportDate. Each non-empty value goes through `DateFormatter.F(value, false, true)`, and the result is turned back into a string with `.An("yyyy-MM-dd")`. Two defaults apply when no `dateMacro` is given. A missing endDate becomes `DateFormatter.Y()` formatted as today, and a missing startDate becomes the parsed "01-01-1970". The behaviour is fine. The trouble is the names: `F`, `An` and `Y` say nothing about parsing a date, formatting one, or taking the current time.

I'm renaming them to what they do: `ParseDate` for `F`, `Format` for `An`, and `Now` for `Y`. I'm not wrapping the old names in a local helper or adding a per-file "normalise to yyyy-MM-dd" function. The same pattern shows up in at least two other channels. One sets values through `Parameters.Set` and defaults "enddate" to today. The other escapes start_date and end_date into query parameters. Renaming at the source keeps all of those call sites consistent, and none of them has to learn a new abstraction. The arguments `false, true` and the format string "yyyy-MM-dd" stay exactly as they are at each call, so parsing and formatting should be unchanged, assuming the new members are straight renames. I still need to confirm that in `DateFormatter` itself.

The conditions have to stay the same. `IsNullOrEmpty` still guards each value, and the endDate and startDate defaults still live in `else if` branches that only run when `dateMacro` is empty. The other file's `useDateMacro` check and its "start date without end date gets today" rule should also stay as they are. The fixed literal "01-01-1970" still goes through the parser with the same flags, so its result shouldn't move. The rename only holds together if every remaining caller of `F`, `An` and `Y` in the project is updated too, or the old names are kept as forwarding members for a while. I'll search the whole project for them, not just the three channels I've been looking at.

Tests should fix the observable outputs. An input like a US-style date should come out as the same yyyy-MM-dd string as before. With no dateMacro, a missing startDate should become 1970-01-01, and a missing endDate should become today's date. With a dateMacro present, neither default should be applied. A similar check for the query-string channel should confirm that start_date and end_date are still escaped after formatting.